BF71x nodes built on the AD242x cell are tagged as first generation, both when they are created and when they are reloaded from a saved project. Elsewhere in the tool, "first generation" means the older AD241x-style clock setup. When a BF71x_242x node is copied, pasted or synced, its CLKCFG bits can therefore be wrongly translated into CLK2CFG. Generation checks across the code also use several differently named generation types. These nodes should report that they belong to the AD242x series, and the tool should use one consistent product-generation naming, so clock settings carry over correctly.

Both BF_ad242x_master_cell and BF_ad242x_slave_cell set the node identity in two places: the normal constructor, and a second path that reapplies it after base(info, context). Each sets ePartNum to BF71x_242x, version 0, product 40 and eGen to NodeProperties.RALDAREN_A2B_PRODUCT_GEN.GEN_1. The copy, paste and sync code treats a first-generation source as an AD241x-style device. For such a source it reads CLKCFG and ORs bits into nREG_AD242X0_CLK2CFG: 0x80 when CLKCFG bit 0 is set, and 0x01 when bit 1 is clear. These cells are 242x parts, so that branch is the wrong one for them. Labelling the generation by number also hides what is meant. The other comparisons name the same idea through ADI_A2B_TRANSCEIVER_GEN0, RALDAREN_A2B_GEN_TYPE, RALDAREN_A2B_DEVICE_GEN and ADI_A2B_AD2430_GENERATION_TYPE.

I want one enum, RALDAREN_A2B_PRODUCT_GEN, with members named after the product series: an AD241x value and an AD242x value. Every check compares against those. These four assignments then become RALDAREN_A2B_AD242X_SERIES. I could have kept GEN_1 and only fixed the tagging of these cells. But "GEN_1" next to "first generation" comments is exactly what caused the mislabel, so series names are clearer. The other generation checks move to the same enum. The switch on generation maps the AD241x series to the CLKCFG translation and the AD242x series to no action. Any other use of the old generation names probably still needs a look so that nothing compares against a stale type.

Saved projects may hold an old eGen value. The reapply after base(info, context) overwrites it on load, so reloaded BF71x nodes come back as the AD242x series without a separate migration. A test should pin this down. A freshly constructed BF71x master and slave, and ones round-tripped through serialization, should report the AD242x series. Copying or pasting from such a node should leave CLK2CFG unchanged by the CLKCFG bits, while an AD241x source still gets the 0x80 and 0x01 translation.